A chat slot is removed 1.5 seconds after its user first goes quiet, even if they start talking again in that time. Someone who pauses briefly between sentences disappears from the lobby chat list. A slot should only go away after an uninterrupted idle period.

In ChatSlot, when the talk mode is neither talking nor muted, the code clears micLabel and starts _expiryTimer at 1.5 only if it is still -1, so the countdown isn't restarted every idle frame. Nothing clears the timer when the user talks again. The TalkingOverKinect/TalkingOverHeadset branch only sets "(MIC)", so a countdown started during a short pause keeps running, and the slot is removed even though the user is active. The comment says outright that talking does not reset it.

The smallest fix is to put _expiryTimer back to the -1 sentinel in the talking branch. The next idle period then starts a fresh 1.5-second countdown through the existing guard. I leave the muted branch alone, because whether muting should cancel expiry is a separate question. I also update the comment so it matches the new behaviour. A test should check three cases: idle, then talking, then idle again does not remove the slot before a full 1.5 seconds of continuous idle; staying idle still removes it; and the timer is not restarted on every idle frame.